When the player levels up, the level-up event reports the wrong health before the level-up: the "old" value already reflects the new level. With several level-ups in a row the reports may also come out of order. Each level-up should report the health it started from and the health it reaches, in order, so the level-up display shows the real gain.

In the level-up handler in Player, which appears to run when XP changes, the code raises progression.level and sets progression.xp to the surplus before it reads oldHealth, oldAttack and oldMagic from playerData.combat. Something probably listens to the level value and recomputes base stats at once, so the "old" values are already the new ones. Setting xp early is a second problem: the handler probably fires again on that change and starts a nested level-up before the current one has published its event, so a double level-up could report in the wrong order. Working out the old stats by formula would be more fragile than just reordering the steps. So I read the base stats first, then raise the level, and set the surplus XP only after the level-up info is sent, just before the SaveEvent.

In the Steam achievement story test I subscribe to PlayerEvent LEVELED_UP on Game.gameStream while Play(Story) runs and record newLevel, oldHealth and newHealth. The test expects (2, 50, 55) and then (3, 55, 61). This pins down two things: each level-up carries the health from before it, and level 3 starts from level 2's result. Using a using block ends the subscription before the other asserts run.